The parking statistics are wrong for some spot categories. In the overall summary, two rows that are meant for different kinds of spot both show the same number, because they count the same type. The per-floor breakdown has the same mix-up. Each row should count only its own category, so that the figures operators read are correct and no spot is counted twice.

Right now the per-floor block counts `SpotType.Large` for the `FU` row. The overall block counts `SpotType.Large` for both the `fK` and `fL` rows, so those two rows always match. The label accessors on `lr.sr` have unclear names, so I judge what each row is for by where it sits and what it counts, not by reading the label. The cause is in the enum: it has no members for the wide and oversized categories, so `Large` was reused for them. The same problem shows up elsewhere, where combo indices 2 and 3 both map to `EV`. I am adding `Wide`, `Oversized` and `Electric` after `Unknown`. Putting them at the end keeps the numeric values of existing members unchanged, which should matter for stored data. I chose real enum members over a flag on `Large`, because every count here is a plain type comparison.

With this change, the `FU` and `fK` rows count `Wide` and the `fL` row counts `Oversized`. After that, none of these rows counts `Large`, which the type combo still produces at index 5. I need to check whether a `Large` spot should still show up in some row. The other pieces move to `Electric`: the combo mapping, the PDF badge and colour, and the grid colour. Tests should seed one spot of each type and check that each row goes up only for its own type. The PDF label test should use `Electric`.